Several local variables across the SolveRia view models have misspelled or cryptic names. Examples are existtingFieldZone in the zone copy logic, parenDrectlyConnectedActivities, iny and igns. They make the code harder to read and search. Rename them to clear, correctly spelled names without changing any behavior.

In the zone copy code, a clone of the copied ZoneLocatorItem gets a fresh name. The code unions Locator.RegistrationFields with Locator.Fields into a list called existtingFieldZone. It starts a counter at that list's count plus one. It then loops while any existing name equals "<Zone n>", ignoring case. The logic is fine. The only problem is the misspelled name, which also wrongly reads as a single zone when it holds many. I'm renaming it to existingFieldZones and updating its three uses: the ToList assignment, the Count call and the Any check in the while condition.

This is a pure rename and belongs with the same cleanup in other files, such as parentDirectlyConnectedActivities, and index and newFormat in place of iny. Each rename has to reach every use inside its method, or the build breaks. No new test is needed. The build compiling and the existing behavior, including the unique-name loop, staying identical is what matters.